The generated protobuf reader for GuildTowerInfoAns is harder to read and review than it needs to be. In several branches it copies the message instance or the tower list into a short-lived local alias and then writes through that alias. A reviewer has to follow a second name to check that field 1, field 2 and field 3 all land on the same object and the same list. The generated readers should write straight to the real instance and list. Decoding behaviour, including merge and last-wins semantics, must stay exactly as it is.

Today the field 1 branch creates the instance lazily, registers it with NoteObject, and then declares `target` as a copy of `instance`. It assigns `target.errorCode` after the switch that checks the decoded Int32 against the accepted codes. Field 3 does the same with `target.guildRankReward`, and only when the read reward is non-null. In the repeated field 2 loop, every iteration declares `list` as an alias of `towerInfos` before it calls `list.Add`. These are all reference copies taken after the null check, so they always point at the same object. The aliases add nothing but an extra name to trace.

I plan to drop the aliases and write through `instance` and `towerInfos` directly. I considered keeping one alias hoisted out of the branch, but that still leaves a name that can drift from the real variable. The sibling readers for LevelupBlessRewardAns and GetFriendsListAns get the same cleanup, and the GuildTowerInfoAns writer gets clearer local names. Comments that mention `target` need a look, because they should name the real variable afterwards.

Nothing observable should change. StartSubItem and EndSubItem still pair around each tower element, and field 3 still passes in the current reward so a repeated field merges into it. When field 1 is absent, errorCode is still left as the instance had it, and a repeated field 1 still takes the last value. Tests should decode a message with field 1 repeated, several towers, and two field 3 occurrences. They should confirm the last errorCode, the tower order, and the merged reward sub-fields. They should also confirm that a rejected enum value still throws.